Export attributes currently spell the single-instance lifetime in several different ways: `InstanceKind.Singleton`, a named `instanceKind:` argument, a cast of 0, or `SinglePerContainer`. The goal is one consistent form for declaring "one shared instance" across all exported classes, so registrations read alike and survive changes to the container attributes.

`PartnerDealsRepository` is exported as the singleton `IPartnerDealsRepository` through `Core.Container.Attributes.InstanceKind.Singleton`. The other exports handled alongside it use a mix of older forms: `instanceKind:` named arguments with `viewGroup:`, `InstanceKind` imported from a separate `InstanceKinds` namespace, casts such as `(Core.Container.Attributes.InstanceKind) 0`, and `SinglePerContainer` together with a `Containers.Copy` constant. I want every export to use `InstanceKind.Single`, with the kind first, then the view group string if there is one, then the service type. For this repository the kind and the type are already in that order, so the only change here is `Singleton` becoming `Single`. I keep the fully qualified name so the file needs no new using directive.

The meaning has to stay the same: one shared instance, registered under the same interface. I should still search the rest of the project for leftover `Singleton` references and for imports of the `InstanceKinds` namespace. A container test that resolves `IPartnerDealsRepository` twice and checks that both calls return the same instance would confirm the lifetime is unchanged.